Every UI test class carries its own copy of the reflection helpers that reach Friend controls, default form instances and Private handlers, under differing names (C, Member, Handler, Raise). I want one shared set, used alike everywhere, so tests read the same and a fix lands once.

Here the class defines its own Flags constant and a Member function. Member resolves a property by name on either a Type or an instance, with public and non-public, static and instance binding. DefaultMainFrm is built on it. The other test classes repeat the same body. ToolWindowsTests calls it C. PetsTests adds a Handler that invokes a Private handler with a sender. Several classes add a Click that invokes OnClick on a control. I will keep one definition of Flags, Member, Raise and Click in a place every test class can call without qualifying, probably a module in the test project. Then each class drops its copy and its call sites switch to Member, Raise and Click.

Raise must keep its optional sender and optional EventArgs. That way the PetsTests Handler(maker, "minTaming_LostFocus", max) calls map onto it directly. Fire in CalculationsTests still reads Flags, so the shared constant has to be reachable by that bare name. Class-specific helpers like Fire, Forms and Cell stay where they are. I should check that no class keeps a local Member or Click that would shadow or clash with the shared one. Behaviour should not change. The existing tests, unchanged in what they assert, are what pin this down, and they should keep passing.